On screen, the radar arrows sit in the wrong place at the screen edges because the screen slope loses its fraction. Also, the "nearest target" marker stays on a target that has moved away, even when another enemy is now closer. Edge arrows should be placed correctly, and the nearest marker should follow the closest enemy.

The screen setup divides `cam.pixelHeight` by `cam.pixelWidth`. The comment says these are floats, but they are ints, so the division truncates. On a landscape screen `screenSlope` comes out as 0, which breaks any edge placement that relies on it. Casting one operand to float keeps the fraction, and I'm correcting the comment to say so. I'm keeping the existing divide rather than reworking the edge math.

In the nearest-target search, `minDistance` is written only when there is no nearest yet or a target beats it. So the chosen `nearestPlane` keeps the small distance it had when it was picked. If it flies away, no other enemy can get under that old value and take over. I'm letting the current nearest's own entry refresh `minDistance` with its present `dist`. That is the smallest change, and `refresh` still fires only when the nearest actually changes, because of the `nearestPlane != go` check.

A test should check two things. First, a fractional slope on a landscape resolution. Second, that a closer enemy takes over once the old nearest has moved away, which should set `refresh`.